The code that builds a reward list entry reads a "time" value from the item data that it always replaces before use, and it checks for the coin item by turning the code into text. It should be tidied without changing what players see.

Right now the method increments itemlistnum and starts `time` from `itemfile[code]["time"]`. Then it overwrites that value in every branch: coins get either a value divided by 10000 with the larger unit or a thousands-separated amount, and gems or energy get `howmany` followed by "개". The initial lookup is therefore dead work. It probably also risks an error for any item entry that has no "time" field. The coin check converts `code` to a string just to compare it with "9", even though `code` is used as a plain key and a direct integer comparison is clearer.

I will declare `time` without an initializer and let the branches assign it. That way the compiler confirms that every path, including both coin sub-branches, sets the variable before it is used. I will compare `code == 9` directly and drop the redundant parentheses around `howmany`. A test should confirm that the output does not change: 25000 coins shows 2.5, a coin amount under 10000 is shown with separators, and a gem count shows the number with "개".